Every place that touches disk builds its paths from Unidad_Servidor or DiscoLocal plus backslash-separated Windows folders, such as "\Drasara\elvitra\recibidos". Those strings go straight to the file system calls. When the importers run where such paths don't resolve as written, downloads can't be saved, folders aren't created and files aren't moved. Each of these operations should go to the correct local location.

In this module, the download routine creates the "recibidos" folder under Unidad_Servidor. It loads the XML with XmlFileEv.Load(strGet) and saves it to sFicheroDestinoXML. All three take the raw concatenated strings. The GSM, Elvitra2 and OMO tennis modules do the same with DiscoLocal paths in CreateDirectory, DirectoryExists, MoveFile and XmlDocument Load and Save. The drive prefix and backslash layout are hard-coded everywhere, so fixing the prefix in one place doesn't help. I'm routing every argument through one translation helper, RutaLocal, at the point of the file system call. Rewriting how each path is built would touch far more code.

The stored strings stay as they are. carpetaRecibidos and the value returned in lres are still the untranslated form. That works only if every later consumer also translates, so callers that reopen the returned file still need a look. strGet, like urlPar and sOMO_URL elsewhere, is probably an HTTP address, so the helper must pass URLs through unchanged. Tests should check that URLs are untouched, that Windows-style paths map to the expected local form, that a translated path is not changed again, and that this routine still returns the original sFicheroDestinoXML string on success and an empty string when the load fails.